The public wrapper over the internal tagged-bytes extension class needs to check whether the wrapped object implements IDisposable or IDescriptiveProps. Because the class is sealed and lacks those interfaces, that check cannot be written against it. The wrapper also needs a charset for the extension's text form, and the class offers none.

TaggedBytes is an internal sealed class deriving from CloneableConstants. It holds a name and a data byte array, and its Clone is shallow. The public wrapper needs to test the instance for IDisposable and IDescriptiveProps. Since the class is sealed and implements neither interface, the compiler can prove such a cast never succeeds, so the test cannot even be written. The same wrapper-side need applies to CertificateData, SshChannel, ConnectionSettings, FirewallSettings and SftpSession, and they all get the same unsealing. I am dropping sealed rather than adding empty interface implementations, because the wrapper should only see the interfaces a class really has.

The wrapper also asks for a charset when it handles text. SshChannel gets its charset from the session. An extension has no session, so GetCharset on TaggedBytes returns System.Text.Encoding.Default.WebName, the platform default. A test should confirm that the wrapper compiles against TaggedBytes and that GetCharset returns that default name.